Background entries in the shop have a buy button and nothing else. They carry no price, no name and no rarity. Buying code cannot treat a background the way it treats other goods, so a bought background cannot be charged for, recorded as owned or listed in the owned screen.

Right now BGPanelClass is a MonoBehaviour that only holds funcButton for ShopManager to wire up. The new UserManager.AddPanel reads an item's name through item.GetComponent<GoodsClass>().GetName(). It stores that name as a PlayerPrefs key, then picks the person or bg list by whether the name starts with "person". A background panel has no GoodsClass component, so buying one has nothing to answer that call. The fix is to make BGPanelClass implement GoodsClass, which probably declares GetPrice, GetName and GetLevel. It gets serialized fields price, goodsName and level to back those methods.

I add the fields to the existing component instead of a separate data component. That way each shop prefab keeps one script and ShopManager's existing reference still works. I need to check that the prefabs get their values filled in. goodsName must match a prefab under "user/" and must not start with "person", or AddPanel and ChooseItem will sort it wrongly. A test should confirm that buying a background stores its goodsName and lists it under bgContent.